The conversation tracker crashes with a null reference when it gets call events that lack a called device or a calling device. This happens in the retrieved/service-initiated overlap handling, where the called device is replaced with the last redirection device, and in the native and silent-monitoring "potential call found" matching paths. Such events should be processed normally, with call matching still working and trace logging still producing output, so that one incomplete event does not abort tracking for that call.

In the retrieved/service-initiated branch, the code pseudo-implements CCR overlap by overwriting `Id` and `DevicePkey` on the event's own `calledDevice` object with values from `redirectionDevice`. The existing comment already admits it never checks that the called device exists. When the event carries no called device, the first assignment throws. The simplest fix that keeps the intent is to fall back to `redirectionDevice` when `calledDevice` is null. The later copies then become self-assignments, which do no harm, and the trace log reports the redirection ID. I would rather not allocate a fresh device object, because I don't know what other fields downstream code expects. I'll update the comment so it describes the fallback.

In the matching loop, the native "potential call" condition reads `callingDevice.Id` inside `string.IsNullOrEmpty`. A missing calling device is semantically the same as an empty calling ID: we have no caller information. So I'll treat null as empty in that condition, and the native match still succeeds for the case it was built for. The trace calls there, and in the silent-monitoring branch, also dereference `callingDevice.Id`. I'll log "NULL" in its place so the log line still prints. `calledDevice.Id` is also used in those logs. I leave it alone here on the assumption that the called device is established earlier in the method, but that needs a look.

Tests should feed a Retrieved/ServiceInitiated event with no called device and a known redirection device, and assert no exception plus that the redirection ID is used. They should also feed a native event that has no calling device and whose DNIS matches a tracked call whose ANI is not anonymous, and assert that the call is found. A silent-monitoring match with a null calling device should log without throwing.